The NC folders page code-behind has gone stale. It carries imports for dropdown, settings, service, filter and DTO namespaces it no longer uses. It also declares its own route, which probably belongs with the rest of the page's setup. The page should build cleanly and keep opening at /ncfolders with or without an id.

This partial class of NcFoldersPage still imports LanriNor.Mobile.Client.Components.Components, Domain.Dtos.Ld, the UI Dropdowns and Dropdowns.Settings namespaces, Services.Main and Shared.Domain.Filters. It also puts [Route("/ncfolders/{Id:int?}")] on the class. The page's injected APIs, fields and initialisation now sit in another part of the same partial class. These imports probably came from an earlier layout and now only add noise. I'll drop them and keep only FluentValidation, the component and rendering namespaces, logging, UI.Models, Dtos.Cnc and Entities.Data, which the handler region still seems to need. Before trimming further I'll confirm each one against the remaining code.

The route attribute is the riskier part. Two declarations of the same template on one component would likely make the router report ambiguous routes. I want the route declared in exactly one place, and I still need to check where that place is (the .razor file or the other partial) before removing it here. A quick test should check that /ncfolders and /ncfolders/5 both resolve to this page, and that the project still compiles after the imports go.